Deleting a shape with the Delete tool leaves its arrows behind in the data of the shapes it was connected to. The arrow vanishes from the canvas, but the neighbouring shape still keeps it in its list of incoming or outgoing links. When that shape is later moved, it keeps trying to update an arrow that no longer exists. Deleting a shape should fully detach each of its arrows from the shape at the other end. Separately, dragging a shape should update its links on both axes, not only when the vertical move is allowed.

When the Delete tool is checked and a ContentControl is clicked, the handler goes through the shape's StartLines and EndLines. It removes each arrow's streamGeometry, plus the double-arrow geometries where present, from the connectors group, and then removes the thumb from canvas1. Only the deleted shape's own lists are touched. An arrow that starts here still sits in the EndLines of the shape at its far end, and the same holds the other way round. That stale entry probably causes odd updates to geometry that has already been removed once the surviving shape moves.

Inside each loop, I take the shape at the far end through the arrow's endConrolRes (or statrtConrolRes for EndLines). I cast its Content to TextBlockRect and remove the arrow from that shape's opposite list. I use null-conditional access throughout, because the far-end control may be missing or may not hold a TextBlockRect. List.Remove does nothing when the entry is absent, which keeps self-connections and duplicates harmless. Both branches of the handler need this edit, the ContentControl one and the second one lower down. I also update the comment above so it describes the new cleanup. I do not mutate the list being iterated, so the count-based loops stay valid.

In the drag handler, textBlock is only assigned inside the top-bounds branch. I move the assignment up to just inside the try, so it is set before either bound check. A test should create two linked shapes, delete one, and assert that the other's StartLines and EndLines no longer contain the arrow. It should also check that dragging the survivor does not throw.